The GDAP request service is hard to read. Each constructor dependency is copied into a private field with a meaningless name (adm, adn, ado and so on up to adv), so a call like `adp.Update` or `ado.ForgetAccessTokens` gives no hint of what it touches. The helper that picks a customer's relationships has the vague name `Of`, and there is a `using static` import the class does not need. I want the dependencies referred to by their real names and the helper named for what it does, with no change in behaviour. Reviewing and changing GDAP logic should not require decoding aliases.

The class takes its dependencies through a primary constructor: httpFactory, api, tokens, tenants, current, repair, assign, audit, activity and log. It then copies each one into a readonly field with an opaque two-letter-plus name and uses only those fields. Reading the renewal path, I have to translate `adp` to the tenant store, `ado` to the token store, `ads` to the role assignment and `adt` to the audit log before I can follow what happens. That layer of aliasing is the whole problem. Nothing about it is functional, because the fields hold exactly the values that were passed in.

The simplest fix the code points to is to delete the ten fields and use the primary constructor parameters directly. C# captures them for the instance when members use them. I could instead keep fields and give them readable names such as `_tenants`, but that only keeps a duplicate of each parameter. If both the parameter and a field initialised from it stay in use, the class holds the value twice, and the compiler warns about that mix. Using the parameters alone avoids it and matches how other classes here already call `api.GraphListAsync` and `tokens.GetAccessTokenAsync` directly. The trade-off is that captured parameters are not readonly. Nothing in the class assigns to them, and I will keep it that way.

The private helper `Of(relationships, customerId)` filters relationships whose `customer.tenantId` matches the customer, ignoring case. I will rename it `ForCustomer` so the call sites read naturally. Those are the state lookup that collects statuses, the search for a reusable approvalPending or created relationship, and the loop that gives roles for every active relationship. The `using static TenantSupport365.Services.JsonNodeExtensions` import appears unnecessary. The class reads JSON through its own static `Str` wrapper, which calls `node.Str(name)` as an extension method, and the extensions probably resolve through the shared namespace anyway. A build will confirm that.

Every replacement has to map to the right dependency. The map is adm to httpFactory, adn to api, ado to tokens, adp to tenants, adq to current, adr to repair, ads to assign, adt to audit and adu to activity. A slip between two dependencies of the same kind would still compile, so I need to check each replacement by hand. I also need to make sure no local variable or lambda parameter in the class now shadows a constructor parameter name such as `tenants`, `audit` or `current`. The lambdas use `t` and `r`, and the locals I know of are names like `existing`, `created` and `id`, but I should scan the rest of the file. The `adv` logger field goes too, and anything that used it now uses `log`. The calls to `assign.GiveRolesAsync` pass `group.New`, so that member name has to keep matching the tuple element names that `GdapAssign.GroupAsync` returns, which are being renamed to `New` alongside this.

The neighbouring cleanups are of the same kind and also change only names or literals. Renaming locals in GdapAssign, SecurityOverview, LicenceOverview and TokenStore keeps behaviour as it is. Replacing the literal Graph resource string with `TokenStore.GraphResource` in MicrosoftApi and the prepare page means that constant must hold the same value the literal had.

This work changes no behaviour, so existing tests should pass unchanged and the build is the main check. The things a test should hold steady are the paths that went through the renamed helper and fields. Relationship matching ignores the case of the tenant id. An active relationship outweighs pending ones in the state lookup. A renewal stores GdapRenewalId without touching GdapState. After the renewal check, GdapRenewalId is cleared and the customer's cached tokens are dropped. The Partner Center paging records activity with status 0 when no answer arrives.